Two arena tests, ArenaPromotionShowsNewRank and the test that plays a promotion fight and then restarts the game, each spell out the same long UI script inline. That script opens the arena, clicks the promotion item, confirms the message box and waits. Because the text is copied, any change to the promotion flow, such as a new pane path or a different wait, has to be made in both places, and the two copies can drift apart without anyone noticing. I want the promotion entry sequence defined once and reused by both tests, with the tests behaving exactly as they do now.

At the top of the test class there is a block of string constants that compose UI scripts: Page2, Ok, Arena, Shop, Item, Fight, Card, Turn and so on. Each test builds its input by joining these pieces. The promotion flow is the exception. It is Arena, then a click on ArenaPane/Center/TweenTransform/Panel1/_Item, then "wait 0.5", then Ok, then "wait 4". It is typed out inline in ArenaPromotionShowsNewRank and again in the test that calls Play.Run with StartTests.Boot and later checks for ArenaStancePane after re-entering.

The cleanest fix follows the pattern the class already uses. I'll add one more constant, Promotion, to the same const declaration, right after Shop, since it is also built on Arena. It can refer to Arena, D and Ok because those are compile-time constants in the same declaration, just as Shop refers to Arena. I considered a helper method, but that would break from the constant style the rest of the file uses and add nothing. A plain string also concatenates naturally with Fight and the other pieces.

Both call sites then start with Promotion followed by their own tails. The first keeps its three Fight segments with "wait 6" between them and the sixteen repeated "wait 0.5" plus "screen" steps. The second keeps its single Fight and "wait 6" after StartTests.Boot. The detail that matters is that the constant matches the inline text character for character: the same path, the same "wait 0.5" before Ok, and "wait 4" after it. Ok already ends in "wait 2", so the resulting script must stay byte-identical to today's. No other file needs to change.

No new test is needed, because this is a refactor of test inputs. The existing assertions still pin the behaviour. The first test checks for the "Promoted to rank C!" bubble text and for a Pvp.GameResult request ending with "&gameType=3&oppIds=20003,20004,20006". The second checks that ArenaStancePane appears after restart. If both still pass, the shared script is equivalent to the old inline copies.